Saved projects store wave edit operations and EQ bands as raw enum integers. The wave-edit operation type and curve are saved as ints, and the EQ filter type as an int. Reordering any enum silently corrupts older project files. I want these saved as stable, readable values that match the current operation and band models, so projects keep reloading correctly as the code evolves.

Right now the project save maps each wave edit operation to WaveEditData with Type and Curve cast to int and StartFrame/EndFrame copied across. The EQ bands are written with CenterFreq, GainDb, Q, Enabled and Filter cast to int. The existing comment even warns that the filter enum order must stay stable. That warning is the weakness: the file format depends on declaration order. I'll write the operation type with ToString(), the same way the new FxTypeHelper.ToConfigKey turns FxType into a name that Enum.TryParse reads back. The models now carry StartSample/EndSample and a CurveType, and bands have Frequency and Slope instead of CenterFreq and Filter, so the save mapping follows them.

WaveEditData and ProjectEqBand need matching property changes. The loader probably needs to parse Type by name and apply bands by index only when the count matches, so that comment should say that. Older files with int fields probably need a look. A round-trip test should save and reload operations and bands and check that type, sample range, curve, slope and the enabled flag survive.